The test file's header and section comments label groups only as "仕事8" and "仕事10", which are work-item numbers that mean nothing to someone reading the code. Each label should describe what its tests cover, so readers can find the dialog tests or the manual/score/event tests without outside context.

The top-of-file comment reads "仕事8：ダイアログと会話　仕事10：遊び方、バザール通信、スコア、イベント、テナント発見". Inside the class, the section dividers are only "//------- 仕事8 -------" and "//------- 仕事10 -------". The header already pairs each number with its subject, so the fix is to drop the numbers and let the subjects stand alone. The header becomes a plain list of topics, and each divider takes the matching subject text. I am not introducing new grouping names, because the header already has the wording and reusing it keeps header and dividers consistent.

This touches comments only. The tests themselves, such as DialogChoiceComesBackAsItsResultAndBackGivesMinusOne and ManualPagesDownToTheCreditsAndEnterCloses, and the volume helper above them stay as they are, so there is no behaviour to verify beyond the build still compiling. Other test files probably carry the same 仕事-numbered comments. They need a look and should get the same treatment so the convention stays uniform.